Several test suites read the pad guide's shown labels with the same inline query on SimpleGuideController, pasted again and again, sometimes as a local lambda. Give them one shared way to get the labels so the tests read alike and stay in step.

Today each test that checks the pad guide builds its own query. It calls SimpleGuideController.Instance.GetComponentsInChildren of TMP_Text and maps each to its text. Some tests keep that as a local Func<string[]> named guide, and some write it inline. In BoardWalkTests it is inline inside Assert.Contains, with no ToArray. The copies can drift apart, and any change to how the guide is read would have to be made in each one. MenuStart is already the shared static helper these tests use; it has Find<T>. So I'll put a static Guide() there that returns the labels as a string array, and replace the lambdas and inline queries with it.

Returning an array keeps Assert.Equal against new[] { ... } working. Assert.Empty and Assert.Contains behave the same on an array as on the lazy enumerable. The board walk test still checks that "習得" shows when the skill screen opens, only now through the shared helper.